The design-codes and cost-codes tests call the dialogs directly through the application's default form instances, and they set up state with ReportNetwork.Begin(). So they never show that the main window's menu entries really open these dialogs, and a broken menu wiring would pass unnoticed. Each test should open the project in the main window, reach its dialog through the main window's menu entry, and close the window when done. The design test also shrinks to a single case, a design velocity of 3 ft/s giving a 24 in pipe, so each test stays short and driven through the menu.

Right now both facts in these tests call ReportNetwork.Begin() and then open their dialog straight from Storm.My.MyProject.Forms: codes.ShowDialog() in the design test and COST.ShowDialog() in the cost test. A DialogAnswerer fills in and dismisses each dialog. That checks the dialog logic, but not the path a user takes, which goes through the main window's menu, Panel1.MNUCODES and Panel1.MNUCostCodes. If that wiring broke, these tests would still pass.

My plan is to make each fact start with ReportNetwork.OpenWindow(), which returns a MainWindow. I'll keep the same DialogAnswerer callbacks. Inside the Using block I'll call Window.Panel1.MNUCODES.PerformClick() or Window.Panel1.MNUCostCodes.PerformClick() in place of the direct ShowDialog. Each test ends with ReportNetwork.CloseWindow(Window) so the next test doesn't inherit an open window. The other suites are moving the same way (IDF through IDFBUT, the line plot through PLOTBUT), so this keeps them consistent.

I could keep the two-velocity loop in the design test, but then the menu would be clicked twice against the same window, and the anonymous-type loop makes it harder to see what is being checked. I'll keep only the 3 ft/s case. The callback still clicks RESET_Renamed, sets DVEL to "3" and clicks OK. Then the test asserts that VD equals 3.0F, runs DESIGN3(3), and asserts that PRISE(3) * 12 is 24.0F. The comment still covers the math: line 3 carries 10 cfs, needs 24.7 in, and gets a 24 in pipe. The 6 ft/s / 15 in case goes away, and the comment is trimmed to match.

One edge case to check. The callback works the same way whether the dialog is opened modally from the menu or directly. The cost answerer returns Cancel after APPLYBUT, so the applied values have to come from the apply button, not from the dialog result. The existing asserts on CSize, CCost and the PRINTCOST page text should hold unchanged. CloseWindow is placed at the end of each fact, so if an assert fails before it the window isn't closed; the IDF suite wraps its window in Using for that reason. I'll probably accept that for now. The tests should pin down that a click on the menu entry alone produces the expected VD, pipe size, and cost table.